When I win the last mission of a chapter and return to the mission screen, the wrong chapter is selected and highlighted. After winning Level 2-7, for example, chapter 2 should still be the selected one. This matters because players should land back in the chapter they were just playing.

In LevelSelectManager, when returning from a mission, the chapter number is parsed from missionCon.currentMission by splitting on the space and the dash. For "Level 2-7" that gives 2, and the code passes it straight to SelectCurrentChapter. SelectCurrentChapter probably takes a zero-based index. If so, passing the one-based number 2 highlights chapter 3. This fits the symptom: after the last mission the next chapter lights up instead. The fix is to subtract one at the call site. I am not changing SelectCurrentChapter itself, because other callers probably already pass zero-based indices. I still need to check that.

The test should reproduce the flow. It loads "Level 2-7", sets chapterMissions to 7, saves the mission info, and runs PostMissionUpdate(true) for a win. Then it loads MissionScreen and checks two things: the chapter 2 levelOverlay sprite is green, and chapter 3's is white. It should also assert that Host.Errors is empty.